The fighter test suite leaves several gameplay rules unchecked. Nothing verifies that fuel, house and tree objects react to hits only as the owned shop items allow. Nothing covers ships moving off and turning around at the river banks, or jets crossing the screen and then leaving play. The score rewards, coins at each thousand points and an extra life at ten thousand, are also untested. After a crash, no test confirms that the record button is hidden during the pause. Ships also start moving after a varying delay, so scripted runs don't repeat. Runs need to be reproducible so these rules can be pinned down.

The existing crash test already checks that a crash puts the game in GamePause and disables MyFighter. It doesn't check the record button, which should not be visible while the game is paused after a crash, so I'll assert that RecManager.Instance.RecBtnObj is inactive at that point. The larger gap is the world around the fighter. Hit handling for fuel and for houses and trees depends on shop items, and enemy movement and score rewards are exercised only indirectly, if at all.

The obstacle to scripting enemies is timing. Ships begin moving after a delay of up to Scene.MaxEnemyMoveDelay, so a "wait 4" puts a ship in a different place from one run to the next. I could loosen the assertions until they tolerate any delay, but that would make them too weak to catch a ship that never moves. Instead, NewGame will zero that delay right after Host.Launch, so ships move as soon as they are seen and every run is the same. I'll note this in the NewGame summary.

With that fixed, I'll add three tests. The first owns NoFuelCrash and NoGround, flies left and fires at the fuel. The fuel should stay active and the score should stay 0. Flying on into a house without HouseTreeCrash should leave the house standing. A second flight with HouseTreeCrash owned should deactivate the house and give 20 points. The second test finds the ship and the jet. After 4 seconds the ship's x should be above 0, and 5 seconds later its y rotation should be 180. The jet should still be right of -300 at that point, and 2 seconds later it should be past -300 and disabled. The third test adds score directly after NewGame. Adding 1000 should bring coins to 5, and a further 900 should leave them at 5, so coins only come at whole thousands. Reaching 10000 should bring LifeCount to 4 and also update LastLifeCount to 4.